Window style flags in the window attributes are written several different ways: WINDOW_STYLE, WindowStyle, WindowStyles, and Style with mixed names like MAXIMUM_BOX, WS_SIZEBOX, TITLEBAR. The "新建追责" window should use the same single style set as the rest, so the codebase is consistent and builds against one definition.

Today the "新建追责" window's Window attribute builds its Style from WINDOW_STYLE.WS_CAPTION, WS_POPUPWINDOW and WS_VISIBLE. That type comes in through the using for Htmlayout.PInvoke, and that using is probably there only for this. Other windows in the project are being moved to the Style enum from the Htmlayout namespace, with standard Win32 names. So I switch this attribute to Style.WS_POPUPWINDOW | Style.WS_VISIBLE | Style.WS_CAPTION and drop the PInvoke using. I list the flags in the same order the other popup windows use. Order doesn't matter for a bitwise OR, but it keeps the attributes easy to compare.

What I have to check is that nothing else in this file still uses Htmlayout.PInvoke. If something does, dropping the using breaks the build. The flag set itself does not change: caption, popup window and visible. So the window should look and act as before. A quick test is to open the window and confirm it still shows with a caption at 1100 by 600.